Under Mono, sending the main window to the tray breaks it: restoring from the tray recreates the window and runs the start-up sequence again, and on exit the tray icon's shutdown spins or crashes. The tray round-trip and exit should both work cleanly under Mono.

Today the minimize-to-tray path sets WindowState to Minimized and sets ShowInTaskbar to False. RestoreFromTray checks for the Minimized state, puts back PreviousWindowState and sets ShowInTaskbar to True. Changing ShowInTaskbar recreates the native window. Under Mono a new window raises Load again, so the start-up logic runs a second time. I'll hide the form with Me.Hide() instead of touching ShowInTaskbar. RestoreFromTray then checks Not Me.Visible, calls Show and restores the saved state, so the handle stays the same. A separate problem is that Mono's NotifyIcon created with components probably never joins the container. The form's Dispose then misses it, and its finalizer runs at shutdown. I'll dispose Notify explicitly in OnClosing, after the config is saved.

A test should drive the menu's Close item and check the window is hidden. It should then click the tray restore item, reached through reflection, and check the form is visible again. It should also check that WindowState is Normal and that the Handle is unchanged, since that proves Load did not run again. To keep the tray test from signing in, I'll share the saved-user setup with the existing test through a helper that takes connectOnStartup.